GetFileTime and SetFileTime convert between a Windows FILETIME and a date plus seconds-of-day using doubles. A FILETIME count near the present is large enough that a double, once scaled to seconds, keeps only about 2 µs of resolution. As a result the fractional seconds come back slightly off, and writing a time then reading it back does not give the same value. Both directions should convert exactly at the FILETIME's own 100-ns resolution, so that the day split and the seconds fraction are accurate and a set/get round trip is stable.

Today GetFileTime builds a double from the FILETIME by adding dwLowDateTime to dwHighDateTime times 2^32, computed with Math.Pow. It then scales by 10^-7 to get seconds. The day count is Math.Floor of that divided by 86400, and fSecs is what is left after subtracting the days. SetFileTime does the reverse in double arithmetic. It multiplies days by 24*3600, adds fSeconds, scales by 10^7, and splits the result back into high and low words with Floor and subtraction against 2^32.

The trouble is precision. A present-day FILETIME is on the order of 10^17 ticks, which is more than a double's 53-bit mantissa can hold to the unit. After scaling to seconds, the total since 1601 is about 1.3×10^10, so the spacing between representable values is about 2 µs. The fraction of the seconds is therefore already lost before the day is subtracted out. On the set side the same rounding can also leave dwLow off by some ticks. The floor that picks the day could in principle land wrong near midnight too.

My plan is to keep the whole computation in integer ticks. I combine the two words into a ulong by shifting the high part left 32 and OR-ing in the low part. I get the day by integer division by 864000000000 ticks per day. Only the remainder, which fits easily in a double at full precision, is converted to seconds by multiplying by 1e-7. SetFileTime mirrors this. It multiplies days by the same constant in ulong and adds the seconds converted to ticks with Math.Round. Then it takes the high and low words by shift and truncating cast. I round rather than truncate so that a value that came out of GetFileTime maps back to the same tick. I drop the Math.Pow and Convert calls entirely, since they only added more double rounding.

For edge cases, if dwType is not 1 to 3, qwValue stays 0 and the date is 1601-01-01 with zero seconds. That matches the old zero-initialised double. A negative fSeconds would break the ulong cast in SetFileTime. Dates before 1601 were already cast through uint, and I leave them as they are. The (uint) cast on days is safe because the days fit easily. The rest of SetFileTime, which applies FTValue according to dwType, does not change.

A test should set a file time with a fractional second such as x.1234567 on a recent date, read it back, and expect the same seconds to within 100 ns. It should also check a time just before midnight, to confirm the day split, and check that dwHigh and dwLow match a known FILETIME.